In the beginner nickname popup, if the player confirms without clicking a gender button, the request carries gender 0 rather than the gender whose toggle is preselected. The submitted gender should always match the toggle the player sees as selected.

At init the popup loops over `_tgSelectSex` and turns on the toggle whose index equals `enable_sex`. It never writes that index into `select_sex`, though. `select_sex` starts at 0 and only changes when a gender button is clicked. In the CONFIRM state the popup sends the name from the input field together with `select_sex`. So a player who accepts the preselected toggle sends 0, which can disagree with what the UI shows whenever `enable_sex` is not 0.

The smallest fix is to set `select_sex = i` in the same branch that sets the toggle's value to true. That way the visual state and the stored value are set together. I could instead read the toggles' values at confirm time, but the click handler already owns `select_sex`, so keeping that single field authoritative is simpler. If no index matches `enable_sex`, `select_sex` stays 0, as it does now. I also need to update the comments on `select_sex` and on the CONFIRM case to describe the new behaviour. A test should open the popup with `enable_sex` set to a nonzero index and confirm with no click. The sent gender should equal that index. A later click should still override it.